Several test classes each carry their own private reflection helper for reading or writing non-public fields on game components. Some are named Set, some Field or SetField, and their binding flags differ. Some tests also reach into another test class (ExpeditionTests.Hidden) for a shared helper. I want field access and similar scene-building helpers to live in one shared place that every test uses the same way. That cuts duplication and keeps the tests from depending on one another.

In this test file a private static Set looks up a field by name with BindingFlags.Instance | NonPublic and assigns it. HomeContentsManager setup uses it for canvasCamera, and it is used again for HeaderContentsManager's HeaderParam and PresentManager's scrollObject. Other test classes have near-identical copies. One version also includes Public in its flags and has a matching Field getter. Another file calls typeof(...).GetField inline. Furniture tests call ExpeditionTests.Hidden, which couples one test class to another.

The test code already routes shared setup through the Scene helper, through Scene.Add and Scene.Fill, so that is the natural home. I'll expose SetField and Field there and use them everywhere. I'll drop each local Set and its System.Reflection import. I'd rather not promote one class's helper to internal and call it from the others, because that repeats the ExpeditionTests.Hidden coupling.

The edge case is binding flags. The copy in this file only sees non-public instance fields. If the shared helper searches Instance | Public | NonPublic, every current caller still resolves. The flags cover fields declared on the exact runtime type, so inherited private fields would still fail. That matches today's behaviour. The remaining callers in the other test files need the same switch, and Hidden moves into Scene too. Nothing in the game code changes. The existing tests are the check: they must still pass unchanged. A missing field name should still fail fast rather than silently skip.